The code-update tests currently start the updater inside the test runner's own application domain. That domain's base directory has no trailing separator, but the updater's real run directory does, and the updater builds its paths on that assumption. So the tests do not run the updater the way its front end does. Setup also leaves process-wide state behind: environment variables and the updater's static configuration. I want the tests to host the updater in surroundings that match production and are kept apart from the test runner. Every existing assertion should stay, including the lock-wait scenario.

Today each test in this class talks to the updater directly. Versions come from m_Fixture.AppConfig.GetCodeVersion(). A private Import helper builds an MImportPackage and calls BUpgradeManage.BeginImprotPackage. The lock test writes LockTime through GetCodeParams and UpdateUpgradeParams, then runs the import on a background Thread. It watches OnCreateLogText for Resources.H_457 to learn the import is waiting, then interrupts the thread to end the wait. All of this depends on the fixture having called BConfigInfo.InitBizData in the runner's own domain.

That domain is the root of the problem. AppDomain.CurrentDomain.BaseDirectory in the test runner has no trailing separator, but the updater's run directory does. Code that joins that directory with file names therefore behaves differently under test than in the shipped front end. The setup also sets XDG_CONFIG_HOME and the business-database variable for the whole process, and leaves BConfigInfo's static configuration in the runner's domain. My plan is a separate AppDomain whose base directory ends with "/". An UpgradeDriver, a MarshalByRefObject, runs inside it: it writes configuration.xml, calls InitBizData and holds the BUpgradeManage work. The fixture only creates that domain and the SQLite database, and exposes Driver.

With that split, the tests can no longer reach MAppConfig or BUpgradeManage. Those objects would be resolved in the test domain, where the updater was never initialised. So this file drops its Bll and Bll.Model usings and the Import helper. It calls Driver.CodeVersion() and Driver.Import(path) instead. Only plain values cross the boundary: strings, ints, bools, DateTime, TimeSpan and the ExecResultTypes enum. That keeps the proxy simple.

The lock test needs the most thought. One option is to keep the Thread and the ManualResetEventSlim here and subscribe to OnCreateLogText through the proxy. I'm not taking it, because the lambda and its captured event would have to be marshalled back into the test domain. Instead the driver keeps the worker thread and the wait handle next to the manager. The test calls SetCodeLock(DateTime.Now) to fake another workstation holding the lock, then BeginImport(path). WaitForLock with a 60-second timeout replaces waiting.Wait. In the finally block, EndImport probably interrupts and joins the worker and returns its result. SetCodeLock(DateTime.MinValue) then clears the lock. The test still expects Failure and no T_LOCK_C table, and the stored version stays unchanged while the lock blocks the import.

Some edge cases. The proxy must not expire during a minute-long wait, so the driver's InitializeLifetimeService returns null. EndImport has to run even when an assertion inside the try fails. Otherwise the worker keeps the lock scenario alive and later tests see LockTime still set. Keeping it in finally handles that. The client path still has to be written with a backslash before the last folder. The run directory's "Common" folder is still needed, and configuration.xml must be deleted after InitBizData. All of that moves into the driver's Start method. The fixture probably also has to unload the domain on Dispose and tidy up the Common folder and config it created; that still needs a look once I write it.

The tests themselves should pin down the same behaviour as before, now through the driver. A newer package applies both the script and the code table and records CodeVersion in CMPT_UPGRADE_PARAMS. Only the SQLite block of an ORM script runs. A package not newer than the database returns None and creates nothing. A held lock makes the import wait, and it ends as Failure once interrupted.